The test classes for the calculator provider still carry numbered work-plan prefixes. Method names read like Job6_PriceChangesAgainstTheBase or Job12_PublicChecks, and the class summaries open with "Jobs 6 to 15" or "Jobs 1 to 5". Those numbers refer to a build-out plan that no longer means anything to someone reading the suite or a failing test report. They also make the names longer and tie each test to an ordering that can drift. The names and summaries should describe only the behaviour being checked, so the suite reads on its own.

Today the calculator test class has a summary that begins "Jobs 6 to 15:" and then describes the calculated fields by family. Every test method is prefixed with a job number: Job6_PriceChangesAgainstTheBase, Job7_AverageRate, and so on up to Job15_Dates. Two methods share Job12, Classification and PublicChecks. The provider test class is the same: its summary says "Jobs 1 to 5", and its methods run from Job1_ to Job5_, with several sharing a number. In every case the part after the prefix already says what the test checks. The number adds nothing a reader can use.

The need is readability and durability. In test runner output a name like Job11_RiskRatiosAgainstTheIndexItem makes the reader wonder what job 11 is, and nothing in the code answers that. The numbers also set up an ordering, and xunit does not run tests in that order anyway. Adding a new test in the middle of a family would force a choice between a misleading number and renumbering. Dropping the prefix leaves descriptive names that stand alone.

I considered two other approaches. One keeps the grouping through xunit traits or nested classes named per family. That would add structure the suite does not seem to need: each class already maps to one area, the provider as the server sees it and the calculated fields by family. The grouping that matters is already the class itself. The other option is to move the job numbers into comments. That would keep the stale reference alive in a quieter form. A plain rename, with the summaries reduced to their descriptive part, is the smallest change that removes the dependency.

The edge case to check is name collisions once the prefix is gone. Methods that shared a number, such as the two Job12 tests and the pairs under Job1, Job3 and Job4 in the provider tests, already differ in the rest of their names. Stripping the prefix therefore leaves them unique within their class. I also want the new names not to shadow anything. Dates and Classification are short, common words, but as test method names inside the test class they should not clash with a member of the same name. That still deserves a quick look at the class's helpers, such as the Index field it uses. Test bodies stay exactly as they are: the same Host.Start setups, the same items and the same assertions.

Outside these two files, anything that selects tests by name would break. A build script or CI filter matching "Job" or a specific method name is one example, and so is documentation that cites the old names. I should search the repository for "Job" followed by a digit before finishing. I also need to make sure no other test class or shared helper still refers to the job numbering in its summary.

No new test is needed, since behaviour does not change. The check is that the suite compiles and that the same number of tests is discovered and passes as before. That count confirms no method was dropped or renamed into a duplicate. Running it is enough to confirm that the rename is purely cosmetic.